The built minimode enemy spawner runs only a single turn of enemies, so the wave ends after just one spawn of E4Minimode/E9Minimode. The wave should run three consecutive turns so the minimode has more enemy pressure and lasts long enough to test properly.

The spawner setup builds one MinimodeEnemyTurn with the E4Minimode and E9Minimode prefabs, Amount 2, DelayTime 1 and LimitTime 20. It assigns that turn as the only element of the MinimodeEnemyWave Turns array, with a wave DelayTime of 1 and a StartDelay of 2 on the spawner. So a single turn is all the wave ever does, and that is why the encounter is so short.

The smallest fix is to put the same turn object in the Turns array three times instead of creating three separate instances. This works only if the spawner reads turn settings without changing them. I still need to check that the spawner code does not mutate a turn or keep per-turn state on the object. If it does, I should build fresh instances instead. A test should check that the built spawner's WaveSetting has three turns, each with the two enemies and the expected amount and timing.